The settings view model keeps its IUserProfileService dependency in a field named _settingService, and its constructor takes it as a parameter named userSettingsService. The service is about user profiles and notification subscriptions, not settings, so the names mislead anyone reading the notification get and set handlers. We want the field and the constructor parameter to carry names that match the interface. This should line up with the naming clean-up happening in the other view models that use the same service. Behaviour must not change, and that includes dependency injection and the concurrency of the notification commands.

LocalSettingsViewModel takes an IUserProfileService through its constructor as userSettingsService and stores it in _settingService. OnGetNotification calls GetAll(AppSession.SecureId) on that field and then filters the results by Key1 and Key2. The set path calls Subscribe when arg.Selected is true and Unsubscribe by tag when it is false. The type is already a user profile service, but the names still speak of "settings". That is probably left over from an earlier name of the interface. A reader has to look at the type to see what the field really is, and the file already has "settings" in its own namespace and class name, which adds to the confusion.

I will rename the field to _userProfileService and the constructor parameter to userProfileService. That is all. I considered also renaming the view model or the namespace, but that would affect navigation and registrations in other places, and it goes beyond fixing a misleading identifier. The main-area view model that receives the same service gets the same rename, so both handlers of the notification bridge will read the same way. I am also leaving alone the constructor's comments about concurrent execution and the _lock behaviour.

The risks are small. MvvmCross constructor injection resolves by type, not by parameter name, so renaming the parameter should not affect resolution. I should still check for anything that resolves by parameter name or reflects over it. Every use of the old field in this class has to be updated: the constructor assignment, the GetAll call, the Subscribe call and the Unsubscribe call. The compiler will catch any I miss. No new test is needed for behaviour. The existing tests should still pass, and a test that constructs the view model with a mocked IUserProfileService would confirm that get and set notifications still reach GetAll, Subscribe and Unsubscribe with the same arguments.